The statistics key enums have been renamed across StGeneral, StCrowd, StGoodFighting and StBadFighting. The session code still uses the old key names, so it does not compile. Every counter has to point at its new key so that match totals and profile statistics keep being recorded.

In GameSession's end-of-game path, two counters still use keys that are gone from StGeneral. The battles counter is bumped on the branch that calls GameEndSession.EndGame, and the elapsed time, computed as Time.time minus m_startTime, is added on every path. The renamed enum no longer has st_battles or st_general_time. Their meanings match the new st_fight_all and st_game_time. So I only swap the identifiers and keep the arithmetic and the ordering as they are. The ordering matters here: the existing comment requires the merge into Profile to follow these updates and to come before OnEndGame.

The sibling sessions (KillSession, PlayerSession, GameEndSession, WeaponSession, CrowdSession, GoreSession) need the same mapping. I should not try to keep the old names alive with aliases, because the enum is the single source of truth. Profile data saved under the old key names probably needs a look, since totals may not carry over. A test should end a match and check that the profile's st_fight_all and st_game_time increase.